The `DataType` enum member for the combined insert/update case is being renamed from `InsertOrUpdate` to `InsertUpdate`. The upload data source that fetches table rows still uses the old name, so it no longer builds. It needs to follow the rename and keep skipping that data type.

`GetTableData` starts from an empty sequence of `DataRow`. It calls `uploadDataGetter.Get` only when the requested `DataType` is not the combined insert/update value. The XML comment above it explains why: that type always returns no rows, so only Insert, Update and Delete are queried. The enum member is being renamed to `InsertUpdate`, which probably happens alongside other files. The comparison here has to use the new name or the file won't compile. I'm keeping the guard exactly as it is and only changing the identifier, because the skip itself is deliberate.

The doc comment names the old member, so I'll update it too to keep the explanation accurate. Any other uses of `InsertOrUpdate` across the solution will need a look; a project-wide search should find them. A test should pin down two cases. Asking for `InsertUpdate` must give an empty result and must not call the getter. Asking for any other type must still return the rows from the getter.